In the Search dialog, pressing the button to scan an EPC and then reading a tag with an RFID reader in keyboard mode does not fill the EPC search field. The dialog takes the reader's keystrokes instead of passing them on to the activity, where the reader listens. Searching by a scanned tag should work from the dialog as it does elsewhere in the app.

At present the search dialog's builder creates the dialog and returns it with no key handling of its own. While an EPC scan is running, a reader in keyboard mode sends its keystrokes to the dialog's window, so they never reach the activity where the reader listens. I plan to keep the dialog in a local, hook its KeyPress and, only when searchingEpc is set and SL.ScanService.IsScanner recognises the event's device name, pass the event on through Activity.DispatchKeyEvent and mark it handled with that call's result. Events with a null device, events from other devices, and key presses when no scan is active stay with the dialog, so typing in its fields is unaffected.

The test turns on the RFID setting, opens the Search menu, clicks btn_scan_epc, scans 534D2331 and checks that the searchEpc EditText ends up with that value. It then turns the setting off again so that later assertions and tests run as before.